The app behaves differently depending on how it is started and how fast the user clicks. Launched from a shortcut with another working folder, it cannot find its bundled Bouyomi plugin. Disconnecting from the Discord server and reconnecting right away can leave the new connection logged out by the old one's cleanup. Switching voice channels can overlap with the old channel still disconnecting. All of these should work reliably, and the tests should prove it.

Today `GetPluginLocalPath` builds the plugin path from `Environment.CurrentDirectory`, so starting the EXE from a shortcut with a different working folder misses the bundled plugin. The existing Bouyomi-at-login test never changes the working directory, so it passes by luck. I want that test to switch `Environment.CurrentDirectory` to a fresh `NewDir()` before `Ui.Start()`. The production fix resolves the path from `AppDomain.CurrentDomain.BaseDirectory` and checks that the source file exists. Because the working directory is process-wide state, the fixture's `Dispose` has to put it back to the base directory before deleting the temp dirs.

The Discord close paths are the bigger issue. `CloseDiscordSocketClient` is async void and keeps rereading the `dc` field while it waits, about 5 seconds for the disconnect and a similar limit for logout. If the user reconnects during that window, the new client lands in `dc` and the old close logs out the new one. Taking the client into a local and clearing the field at once fixes this without serializing connects. For the voice switch, `CloseDiscordVoiceChannel` becomes a Task that `ConnectVC` awaits, while the full reset just discards it so it doesn't block.

In the server test, after disconnecting I'll reconnect right away and wait for the three channels. Then I'll sleep 6 seconds so any leftover close has a chance to act on the wrong client, and check that joining 雑談 still reaches VC接続済. The unknown-channel test should join 雑談 first, then ask for a name that does not exist. Since `ConnectVC` now awaits the voice close, the log message can arrive later, so I'll wait for it rather than assert at once. I'll also check that the status drops back to サーバ接続済.